The EBX field attributes across the SDK classes pass the type argument of EbxFieldMeta as an explicit cast to null. Some write `(Type)null`, some `(Type) null`, and some `(System.Type)null`. The spellings are inconsistent and noisy. I want a plain `null` everywhere so the attribute declarations read uniformly.

Right now every property such as CachedRealm and FieldFlagChanged0 carries an EbxFieldMeta attribute whose third argument is a cast null. Across the codebase it appears as `(Type)null`, `(Type) null`, or fully qualified `(System.Type)null`. The cast adds nothing for readers. It also makes the same declaration look different from file to file. The argument probably resolves unambiguously as long as EbxFieldMeta has no competing overload that accepts another reference type in that position. I still need to check the attribute's constructors before dropping the cast, because an ambiguity would show up as a compile error.

I'm doing a mechanical replacement to a bare `null` in every file that uses the pattern, not just this one. Calls with four arguments and with five are both present, and so are hex and `u`-suffixed numeric arguments. Those stay as they are; only the cast goes. Some files may then have an unused `using System;`, which is worth a look. There is no behaviour to test beyond the project compiling and the attribute metadata still reporting a null type.